Each minigame names its round states in its own way. The robot programming game says its rounds are entering, programming, failed and won. Other games use intro/ended, start/passed, pick/reveal or answer/show for the same moments. Because of this, the UI drawers for these games read differently for identical situations, and shared drawing code is hard to reason about. I'd like every game to use one common vocabulary for the waiting, active, right, wrong and finished moments. The robot game's screen should look, sound and respond exactly as it does today.

The robot game drawer branches on RobotGame.Step all over the place. Both the plain path and the art path return early when the round is null or the step is Entering or Done. Programming turns on block taps, the undo tap on the newest block, the palette highlight and the run button's ready state. Failed greys the robot body, adds a fourth desk row and tints program slots with the wrong colour. Won tints slots with the done colour, plays the collect and ring sounds, and suppresses the plain-path overlay while celebrating. Running lights the current block and plays the whoosh.

The problem is naming, not behaviour. The step enums across the minigames were named independently, so the same idea goes by Failed here, Missed in the spelling game and Reveal in the ordering game. The game classes are being moved to one set of names: Waiting before play, Done at the end, Right and Wrong for the outcome, and one game-specific verb for the active phase. For the robot game that verb is Writing, since the player is writing a program. The drawer only has to follow those renames: Entering becomes Waiting, Programming becomes Writing, Failed becomes Wrong and Won becomes Right. Running and Done keep their names.

I'm doing a straight rename rather than keeping the old names as aliases or adding a mapping layer in the UI. Aliases would leave two spellings for each state and defeat the point of a shared vocabulary. A mapping layer would add indirection to code that compares steps on nearly every line. Every use here is a qualified RobotGame.Step comparison, so the rename is mechanical and the compiler catches any reference I miss.

One thing needs care. The UI already has colour members called Wrong and Done, and they appear in the same expressions, for example choosing Wrong or Done as a slot tint. The enum members are always written as RobotGame.Step.Wrong and RobotGame.Step.Right, so nothing clashes. Still, I have to keep the colour arguments exactly as they are and only touch the qualified step comparisons. The sound-change detection compares game.Current against the stored _robotStep. That works by value, so renaming doesn't change which transitions fire the whoosh, collect/ring or zap sounds. The swish on removing a block still fires only while the player is writing.

Beyond this file, the RobotGame enum itself and any input or flow code that sets or checks these steps have to move together. That code probably includes whatever handles the block, undo and run options. The other minigame drawers are getting the same treatment. There the mapping isn't always one-to-one with the old meaning: Reveal becomes Wrong in the ordering game, and the crossing game's feedback and crossing steps become Wrong and Right. Those need their own check that the intent is preserved. Any saved or serialized step values, if they exist, still need a look.

The first check is that the project compiles with no leftover references to the old names. A test should then walk the robot game through waiting, writing, running, a wrong outcome and a right outcome. At each step it should confirm that nothing is drawn past status and progress while waiting or done, and that taps and the palette are live only while writing. It should also confirm the four-row desk and grey robot on a wrong outcome, the done tint and suppressed overlay on a right outcome, and that each transition plays the same sound as before.